The roof split command's tests only cover the split item running with its default settings. Nothing checks the path users actually take: save split settings from the split settings window, then run the split item on a roof. Add a test that saves settings with ridge splitting and opening splitting both turned off, splits a selected roof, and confirms it is cut into panels purely by panel spacing. The test must clean up the saved settings file afterwards.

The existing tests in this class build a roof, select it and invoke commands through Run, then check Panels() and the layout lines found by LinesAt at given positions. None of them saves settings first. Settings the window saves go to a per-user file, and the split item probably reads them back when it runs. I want to pin down that round trip. To get settings the way the window does, I go through RoofSplitSettingFactory with a DocumentContainer wrapping a UIApplication whose ActiveUIDocument is the test's _uiDoc, and take MainSplit. I clear SplitByBottomRidges and SplitByElementsConfig.SplitByOpenings so the only thing left to drive the split is panel spacing. Then I call Save, select _roof and run "cSplitRoof".

A saved file would leak into other tests, so the save and run sit in a try block, and the finally block deletes the file with ApplicationData.DeleteFile using MainLayoutSplitSettings.GetFileName for the settings' DisplayUnitSystem. That way cleanup still happens if the command throws. This needs the Persistance, RoofHost provider and AppDomainUtils namespaces imported. For assertions, with this roof and spacing I expect three panels, and exactly one layout line at 4 and exactly one at 12. That shows the saved settings were honoured and not replaced by defaults, which in the neighbouring test leave a single panel with no lines at 4 or 12.